The jump board drawing code in the RAM machine's code-editor animation carries leftover local variables named after pipes. They only alias values used once, which makes the board geometry harder to read. Tidy it so the drawing reads directly, with identical visual output.

In the board's Draw method, standardPipeY just copies m_AnimationHelper.m_YTopToShowJumpBoards and standardPipeX just copies offsetX. Each is used exactly once: the first to compute boardTop, the second as the left edge of drawRectangle. The pipe naming is misleading here, probably carried over from the pipe drawing code. I plan to inline both. boardTop becomes the helper's top value plus m_BoardBorderMargin, and the rectangle starts at offsetX. The width (m_JumpTextWidth plus twice m_JumpTextMargin) and the height (boardBottom minus boardTop) stay as they are.

This is a behaviour-preserving cleanup. It belongs with related tidying elsewhere, such as the redundant (Integer)0 casts. The text centering below still works from drawRectangle, so nothing downstream moves. A check should confirm that the rectangle and the text position are unchanged for a given offsetX and the same helper bounds. Rendering a JGTZ or JZERO animation frame before and after should give identical pixels.